Daily challenge progress earned from saved kills only shows after the player's records are loaded again, as at a new start. It should show in the same session, right after the periodic save, so players see their progress without restarting the game.

Right now the test base's `Reload` calls `GameSparksNetwork.Instance.Login()`, runs frames and returns `PlayScene.Objects`. The kills test depends on it: it plays, runs frames so the periodic save goes out, then reloads to see the tier and daily challenge the backend computed. That matches the game's behaviour, because `saveUserStatus` sends the save and ignores the reply. Once the save callback passes the reply's `chal` to `MainManager.instance.setchal` when `HasErrors` is false, the same scene shows the result. The test can then keep the scene from `Play()` and run a little longer, 3.2 seconds, probably so the save reply has landed.

With no caller left, I drop `Reload` and the `GNetworks` using it needed, after checking nothing else here uses that namespace. On an error reply the challenge state stays as it was. The test should pin that progress appears without a reload and that rewards are paid only once.